The local holding the board-rights result in the category-to-mobile-model mapping is called `rm1`, which says nothing about what it holds. Give it a descriptive name so the rights lookup and its BitVector32 conversion read clearly, with no change in behaviour.

Right now the mapping looks up the category info for `columnTypeId` and asks `RightManager` for `GetBBSRight(info.TypeID)`. It stores the answer in `rm1` and casts that to int to build the `rightBits` BitVector32. The name `rm1` reads like a second RightManager instance, not the rights value it really is. That is confusing next to the comment explaining that each `BbsRightType` value is used directly as the indexer mask. Renaming it to `bbsRight` matches the method it comes from and the enum it probably holds.

This is a pure rename. The lookup, the cast and the BitVector32 construction stay exactly as they are. The variable is local and only used in the constructor call, so nothing else in this method or in other code needs to change. No new test is needed beyond what the existing mapping tests cover. Any test should still confirm the rights bits come out the same as before.